The journal-entry class has grown behaviour nobody relies on, and its property block is hard to read. AgregaLinea quietly switches between appending a line and overwriting an existing one depending on its flag. The save routine also rewrites the company, year, type and number of every row and skips rows marked deleted. I want the class reduced to one predictable path: adding a line always appends it with the next line number, and saving writes Cbt_ as it is. Existing callers must still compile, and the properties should read one accessor per line.

Today AgregaLinea(bool Nueva) has two paths. With Nueva it takes the next line number from NLinea(Cbt), builds a new row, fills it from the cbt* fields and adds it to Cbt. Without Nueva it looks up the row whose cbtLinea matches the current field. It returns false if there is none and otherwise overwrites that row in place without adding anything. The doc comment explains this dual meaning, and the method body has an if/else at the start and another conditional Rows.Add at the end. The same boolean steers behaviour in two places, which makes the method harder to follow than it needs to be.

The save routine first deletes every stored line for the current empresa, año, tipo and número. It then walks Cbt.Rows and skips any row whose RowState is Deleted. For each column it checks whether the column name is one of the four key columns, and if so it replaces the row's value with the current field value before building the Datos array. That makes the saved rows depend on two sources at once: the row contents and whatever the key fields hold at save time.

I want a single behaviour in both places. AgregaLinea always computes cbtLinea from NLinea, creates a new row, fills it and adds it, then returns true. I keep the Nueva parameter and the bool return so existing call sites keep compiling, even though the flag no longer changes anything. Removing the parameter is cleaner, but it would ripple into every caller, and this change is meant to stay contained. The save loop goes back to copying each column of each row as it stands. The Clave/Valores arrays, the index lookup and the Deleted check all go away.

The edge cases follow from that. Any caller that passed false to edit a line in place will now get an extra line appended instead, so those call sites still need a look. With the Deleted check gone, reading a column of a row marked deleted throws. Code that deletes rows from Cbt_ before saving therefore needs checking, and such rows should probably be removed from the collection rather than marked. Because key values are no longer forced, a row whose empresa, año, tipo or número differs from the current fields is written under its own key. The DELETE still targets only the current key, so such rows could pile up. Callers should keep Cbt_ consistent with the fields they load and save under.

The property block changes only in layout. Each of cbtEmpresa_ through Cbt_ is expanded to a braced getter and setter on separate lines. The accessors keep the same names and backing fields, so nothing calling them changes. I also shorten the AgregaLinea summary to say what it now does.

For tests, I would pin down that two calls to AgregaLinea yield two rows with consecutive line numbers, whatever the flag value. I would also check that the field values land in the matching columns, including cbtValorUf written as 0. A save-then-load round trip over a table built only through AgregaLinea should return the same rows under the current key. Other tests around this area are being trimmed alongside, so whatever remains should still exercise the append and save path.